In the progress window, the remaining-time estimate uses a field named `t1` and a local named `ts`, and these names say nothing about their purpose. Rename them so that a reader can follow the estimate logic without working it out. Behaviour must stay exactly the same.

Right now `Pb1_ValueChanged` stores the time of the previous progress change in the nullable field `t1`. On every later change it takes the elapsed span as `ts`, resets `t1` to now, and sets `cuentaAtras` to the span's ticks multiplied by the steps still left (`pb1.Maximum - pb1.Value`). Neither name says what it holds. The field is the moment of the last step, and the local is how long that step took. I'm going with `ultimoPaso` and `duracionPaso`, which match the Spanish naming already used by `cuentaAtras` and `VCalculando`.

This is a pure rename. The null check on the first call stays, as do the cast, the tick multiplication, and the rule that the timer starts only after the second change. The field is private, but I should still search the class for other references to `t1`, probably in a reset or close path, so none is left behind. No test should see any difference. The estimate for given step timings must stay identical.